Several name classes in the ESRI.ArcGIS.Geodatabase interop layer cannot be used the way the rest of the project uses them. Callers elsewhere treat these feature-class name objects as both an IDatasetName and an IFeatureClassName, reading and setting the name, category, workspace name, shape type, shape field, feature type and feature dataset name. This class does not supply those members, so that code cannot compile against it. The class should expose the full IDatasetName and IFeatureClassName surface, marshalled like its other COM members, so that those callers build and work unchanged.

Today this class is a thin COM wrapper. Every member is an extern method marked MethodImplOptions.InternalCall, and it ends with ISupportErrorInfo's InterfaceSupportsErrorInfo. Callers in other parts of the project expect it to act as a dataset name and a feature-class name. The interop layer does not yet define IDatasetName, which is being added as its own interface. The class also carries no members for either contract, so code that casts to these interfaces or reads their properties has nothing to bind to. The class's base list probably already names these interfaces or needs to, which I still need to confirm. Either way, its body has to supply every member.

I am implementing the members explicitly, as IDatasetName.Name, IFeatureClassName.ShapeType and so on, rather than as public virtual externs like the methods above them. A name such as Type or Name is likely to clash with another interface this class implements or with an inherited member, and explicit implementation avoids that. It also matches how the sibling name classes are handled: they get the same block, and one of them additionally gets IQueryName.QueryDef. Each accessor keeps InternalCall, and the marshalling follows the interface: BStr for strings, Interface for IWorkspaceName, IEnumDatasetName and IDatasetName, and plain In parameters for the enum setters. That way the runtime dispatches straight to the COM vtable.

The shapes have to match the interface exactly. IDatasetName.Type and SubsetNames are get-only. Name, Category and WorkspaceName have setters. All four IFeatureClassName properties are read-write. FeatureDatasetName returns an IDatasetName, which ties it to the new interface. If the attributes are wrong, the code compiles but fails to marshal at runtime, so they deserve care. IFeatureClassName, esriFeatureType and esriGeometryType from ESRI.ArcGIS.Geometry still need checking, to confirm they exist with these exact member names.

A test should assert, via reflection, that the class implements both interfaces and maps every member, with get-only properties staying get-only. A build of the calling code is the main check.